The connection-request-info class and several neighbouring classes are full of casts that do nothing: values cast to the type they already have, a byte array cast twice, booleans and ints wrapped in `(bool)(...)` and `(int)(...)`, and arguments cast to `object` before being passed where `object` is already expected. This noise hides the actual logic in the hashing, equality and property-loading code and makes reviews tedious. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: identical hash codes, equality results, trace output and property values.

Right now the class reads its settings from the property table through calls such as `MQEnvironment.getObjectProperty`, `getStringProperty` and `getIntegerProperty`. Almost every expression is wrapped in a cast it doesn't need. `connTag` gets `(byte[])(byte[])` where one cast is enough. `sharingConversations` and `jmqiFlags` get `(int)` around values that are already int, and `xaRequired` and `useQmCcsid` get `(bool)` around `booleanValue()`. Every `return` in `byteArrayEquals`, `fixedEquals`, `variableEquals` and `variableIsSuitable` is written as `return (bool)(true)` or `(bool)(false)`. Every `Trace.exit` call boxes its result through `(object)`. `fixedHashCode` wraps each `instancehelper_hashCode` call in `(int)`.

None of these casts change what the code does. They make the hash-code and equality logic harder to scan, and those are the parts whose details matter. For example, the multiplier sequence (37, 79, 83, 89, 101, 103, 107, 109, 131, 137, 139, 149) only becomes visible once the casts are gone. The neighbouring classes have the same pattern on their `Trace.data`, `Trace.entry` and `props.put` arguments. So I'm treating this as one sweep across all of them rather than fixing one file.

The obvious alternative is a partial cleanup that drops only the double array cast and the return casts. That would leave the code in a mixed style, which is arguably worse. I'll remove every cast whose operand already has the target type, or is converted implicitly to it, and keep every cast that narrows. Those are `(byte[])` on the `getObjectProperty` result and `(ClientConnectionRequestInfo)b`, plus the `(java.lang.Integer)obj` and `(java.lang.Boolean)obj` downcasts guarded by `is` checks. I'm not restructuring anything or renaming fields, because that would turn a no-behaviour-change tidy-up into something that needs real review.

The risky spots are the ones where a cast might be steering the compiler's choice of overload or operator. First, `(object)this == b` becomes `this == b`. Since `b` is typed as `object`, this should still compare references. I still need to confirm that the class defines no user-defined `==` that could now be chosen. Second, passing a bare `true` or `false` to `Trace.exit` instead of `(object)true`. I need to check that `Trace.exit` has no overload taking a `bool` (or anything `bool` converts to) in that position, otherwise the call would bind somewhere else. The same check applies to `Trace.data` in the neighbouring class, where a bare `string` now goes where `(object) str` went, and to `StringBuilder.append` receiving the class object without its `(object)` cast. The `(int)` around `getIntegerProperty` is only safe if that method returns int. If it returned a wider type the compiler would reject the assignment, so that case at least can't slip through silently.

Beyond those overload and operator checks, nothing else needs to change. The field defaults, including `sharingConversations = 10`, stay the same, and the comment noting that the default contributes 1370 to the hash stays true because the arithmetic is untouched. The CCDT and non-CCDT population paths keep their shape, and the `is java.lang.Integer` / `is java.lang.Boolean` guards stay in place, so an absent or wrongly typed property still leaves the field at its default.

A test should pin down that nothing observable moves. `fixedHashCode` and `variableHashCode` should return the same values for a request built from a representative property table, including a connection tag, a CCDT URL and a set of JMQI flags. `fixedEquals` should still return true for the same instance and for an equal copy, and false for null and for a different class. `byteArrayEquals` should keep its results for null, mismatched-length, mismatched-content and identical arrays. If trace capture is available in tests, the exit values logged for these methods should match what they were before.